The item list screen builds its request URLs with the list paging mode written in as a bare "1", repeated in four places: the initial load, the refresh, the pull-to-refresh and LoadMore. Nothing ties that number to the project's shared definition of request modes, so a reader cannot tell what it means, and the calls could drift apart if the value changes. All four requests should take the paged-list mode from the shared definition, while sending the server exactly the same requests as today.

Today each of the four fetch paths in this screen concatenates "get/items.ashx?mode=1" with the page, the item count of 15 and current_cat. The initial load and the refresh use current_page, the pull uses page 1, and LoadMore uses _next_page. The mode number is a bare literal. The project already has a shared Dict holding named request values, and its PagerList entry looks like the one that describes this paged list. I'll build the mode from Dict.PagerList in every one of these URLs rather than add a local constant here. A second definition would just be one more thing to keep in sync with the rest of the code.

The main risk is how the value turns into text. If PagerList is an int constant or the string "1", concatenation gives "mode=1" and the server sees no difference. If it is an enum member, concatenation would give the member name instead of the number, and every list request would break. I need to check its declaration and confirm its value is 1 before relying on it. Everything else in these URLs stays as it is: the page logic, items=15, the CAT parameter, and the rule that current_page moves only after a successful response.

A test should build each of the four URLs for a known page and category and check that they match the strings the code produces today, with mode=1 and the same page numbers. That includes page 1 for the pull and current_page plus one for LoadMore. It is also worth searching the rest of the screen for other "mode=1" literals on this endpoint, so that none are left hard-coded.